On the province selection screen, the loading indicator sometimes disappears before the province list shows up. The loading flag can also be cleared off the UI thread. Loading should end only once the list update has been applied, and the flag should change on the main thread.

Right now, when connected, the code runs a Task.Run whose body calls GetProvinceApi and queues the list update onto the main thread. Inside that body it then sets Showloading = false right away, without waiting for the queued callback to run, so the indicator can hide before the list appears. After the await it sets Showloading = false a second time. Because of ConfigureAwait(false), that continuation may resume on a thread-pool thread, so the property setter, and probably its change notification, can run off the UI thread.

I'll remove the early reset inside the task. After the await I'll post the reset through Xamarin.Forms.Device.BeginInvokeOnMainThread. The list-update callback was queued earlier, so this one runs after it on the main thread. I'd rather do this than drop ConfigureAwait(false), because it keeps the rest of the continuation off the UI thread. It also covers the case where no business object exists and no callback was queued: loading still ends there. The comment about ConfigureAwait needs updating to match. A test should check that Showloading is still true until the list has been set, and that it is cleared on the main thread.